Two battle bugs need fixing. A platform keeps reacting to special-ammo events from a hero that has already been removed from it, so a stray shot from that hero can still affect the platform. The Sonic Beluga attack special also skips the main core (battery id 2) whenever it has already hit the hero on platform 2. The core should take damage as it does in any other sweep. Both cases should be covered by the existing battle tests.

Today S_BattlePlatform.InitPlatform subscribes OnHeroGainSpecialAmmo to the unit's OnUnitGainSpecialAmmo event, and its own summary admits the handler is never removed. OnUnitLeavePlatform only clears _unit and resets the colour. A removed hero that still gains special ammo, for example from its animation in the same frame, calls into a platform that no longer owns it. The fix is to unsubscribe in OnUnitLeavePlatform while _unit is still set, guarded against null, and then clear it. In the removal test I set special ammo on the removed hero right after RemoveHero and step once more. The platform should stay untouched, and probably nothing should be logged as an exception.

The Sonic Beluga special has a different cause. S_H_SonicBeluga_SpecialAttack records platform ids and battery ids in one set, damagedPlatformIdList. Platform 2 and battery 2 share the same number, so after the blast hits the hero on platform 2, OnHitBattery finds id 2 already present and never damages the core. Offsetting the ids would only hide the clash, so I keep a separate damagedBatteryIdList for batteries and leave the platform set as it is. In the stun test I place a third Squarrel on platform 2 and read the value of battery 2 before the special. After the special I assert that the value dropped, alongside the existing stun assertions.